When a user enters a download link that is not a FileDrop link and chooses a save path where a file already exists, the download dialog still asks to overwrite that file. If the user confirms, it deletes the file, and only afterwards is the link rejected. The user's existing file should be left untouched and no overwrite question should appear for a link that will be refused.

In the download dialog's OK handling, the code checks File.Exists(saveAsBox.Text) and asks through Program.Confirm before deleting the file. Link validation happens later, in ValidateDownload. So for a foreign link the user can be asked about their file, see it deleted, and then get "This is not a FileDrop download link". The fix is to gate the existence check on manager.ProfiLinks.IsCZShareLink(url). That is the same test ValidateDownload then applies, so the prompt and the deletion only happen for links that will be accepted. I prefer this to moving the whole validation earlier, which would reorder the other error dialogs. I'll update the comment to say why the condition is there.

In the test, I write "mine" to x.zip before typing the elsewhere.example link. Then I assert that the shown error is the not-a-FileDrop-link message and that the file still reads "mine". That pins down that the file is neither asked about nor removed.